Two feature-viewer problems need fixing and covering by tests. When the viewer shows a guiderail opened from the sheet, pressing Next does not move the sheet's highlight to the next guiderail. On the standalone feature page, which loads no segment list, pressing Prior on the first noise barrier of a route should show the usual "Start of Route" message; instead it probably fails. Both paths should behave like the other feature types, so users can step through features from either place without the viewer going stale or breaking.

The guiderail branch of the feature viewer loads the guiderail's images and selects the first one, but it leaves AppState.SelectedFeatureDetail alone. Next and Prior probably step from the selected feature detail, so after a guiderail opens they start from whatever was selected before, or from nothing, and the sheet highlight does not follow. My fix is to set SelectedFeatureDetail in that branch to a FeatureDetailDto with the guiderail's id and its type key. I look the key up in FeatureUtils.FeatureTypeNameMap by the display name "Guiderail" rather than hard-coding the layer name, so it stays in step with the other types. That needs the shared utils namespace in the viewer.

The second problem is in the Prior/Next lookup. When no feature comes back, it walks AppState.Segments from the selected segment to find the neighbouring segment. The standalone feature page never loads Segments, so calling SkipWhile, or Reverse on the Prior side, on a null source throws instead of reaching the "no more features" result. I can either load segments on that page or make the walk treat a missing list as empty. The page needs no segment list for anything else, and an empty sequence already takes the early return that produces the route-start message. So I use Segments or an empty sequence and run both directions over it. I also update the comment to mention the feature page.

Edge cases: the route-start message must use the display name, "Noise Barrier", not the route parameter "noisewall". The reversed walk has to keep working when Segments is present. Other small changes ship alongside but touch neither path: the MP Values switch now starts on, and the print download check stays on the sheet's deep link.

The tests go in FeatureViewerTests, and the header comment should now name job 14 and the standalone page. The first test renders Index at 00000901__, opens guiderail 3001 through the page-script helper, waits for the "Guiderail" card title, clicks Next, and expects SelectedFeatureDetail to become 3002 with the guiderail type. The second test renders the Feature page for noisewall, 00000350__ and id 9004. It checks that the image src ends with /00000350_00500.jpg/state/1 and that the title reads "Noise Barrier". Then it clicks Prior and expects the message box call to carry "Start of Route" and "There are no more Noise Barrier features on this route." I register the message-box expectation before rendering. The file also needs the Pages namespace for Feature.